The public static property for the toolbar background image on Configuration is misspelled as TollbarIMG. Anyone configuring the toolbar has to call it by that misspelled name, which is easy to get wrong and looks sloppy. It should be spelled ToolbarIMG, matching ToolbarURI, and every caller should keep working.

Configuration exposes the toolbar image path through a static property named TollbarIMG. Its getter reads the "toolbarimg" entry and its setter goes through SetToolbarIMG. The misspelling is the whole issue. The backing key, the setter helper and the dataset column "ToolbarIMG" already use the correct spelling, so only the property name is off. I rename it to ToolbarIMG and leave the getter and setter bodies as they are. Stored values stay under the same "toolbarimg" key, so saved settings are unaffected.

In this file, two call sites use the old name. The export method reads the path to fill the ToolbarIMG column and, when the file exists, the base64 image data. The import method writes toolbar.bmp next to Framework.AssemblyPath and then assigns the path to the property. Both need the new name. A quick rebuild should catch any other references. Because the property is public, outside code that still uses TollbarIMG will stop compiling. I could keep an obsolete alias for a while, but a clean rename seems acceptable for this fix. A test should round-trip an image through export and import and check that ToolbarIMG returns the written path.